The high-row-count check gives wrong results on machines whose regional settings use a comma as the decimal separator. Row and execution values stored as text with a dot decimal separator, such as "5000.5", are read differently or fail, so operators are flagged or missed depending on the user's locale. The check should give the same verdict for the same plan on every machine.

In RowCountRule, the resolver reads a direct value under the StringTable.fh(1008) key, or else "Estimated_rows" and "Number_of_Executions", from info.GetMetadata(). It converts each with Convert.ToDouble using CultureInfo.CurrentCulture and compares the direct value, or the product of rows and executions, against HighNumberOfRows. These values probably come from plan data written in a culture-neutral format with a dot separator. Under a culture like de-DE the dot is a group separator, so "1.5" reads as 15, and other inputs may throw instead. The fix is to parse all three values with CultureInfo.InvariantCulture. That keeps the Convert.ToDouble calls, which accept any IConvertible value the metadata holds, and keeps the key precedence and the comparison as they are. Other rules that parse the same metadata probably share the bug and need a look.

On edge cases: under the invariant culture a comma counts as a group separator, and Convert.ToDouble with a provider should still accept exponent forms such as "1E+06". A test should set CurrentCulture to a comma-decimal culture and feed dotted values through both branches, the direct key and the rows-times-executions product. It should assert that isHighNumberOfRows matches the result under the invariant culture, checking values just below and just above HighNumberOfRows.